The test level builder does not match how the real scene is set up, so three behaviours cannot be tested. When a leg or codex page is collected, its icon should fly to the HUD and then disappear, while the HUD's own leg icon stays where it is. A punching hand should reach out to the robox it hits and then come back. Tod's voice clips have to be filled in by each test that makes Tod talk. The built level should support all three, so tests check real gameplay without setup of their own.

Right now the builder registers "icon_leg" and "icon_codex" with a GuiTexture_Transition already attached, next to the GUITexture. The new checks expect each leg icon to fly to the HUD and be removed, with only the HUD's copy left at its resting position, and the codex icon gone about a second after CodexNews. My guess is that the game code adds the transition itself to the icons it spawns for these flights. If so, the component baked into the prefab also lands on the HUD's own icon and on every clone, and they start moving when they shouldn't. I'll register both prefabs with only the GUITexture and leave the transition to the game code. Before I change this, I need to confirm the game code really adds it.

Each arm's Ik_v2 currently gets `pivot` as its `parent_`. The arm targets ("arm_target_" + side) are created under `root`. My guess is that the IK works in the frame of `parent_`, so pivot is the wrong frame and the punching hand never reaches the target. I'll point `parent_` at `root.transform`. I'll also set `damping` to 0.5, since the default is probably not what the hand needs to ease toward and away from the target. The reason is unclear until I check Ik_v2. The player test should pin the reach: the farthest hand-to-shoulder distance should be between 1.9 and 2.41 just after the punch lands, and under 0.6 thirty steps later.

`game.tod_audio` is currently assigned inside individual tests: the music test fills 37 named clips, and the dialogue test creates an array of 37 empty slots. I'll have the builder allocate 37 AudioClips next to the other sound fields and delete those per-test lines. That way TodTalk and the dialogue code never find an empty slot. The music test only checks that the hero's audio is playing, so unnamed clips should be enough.